When a listed service's data file fails to download or parse, the legacy CMS API still reports overall success. The caller then thinks the content is up to date when it is not. Such a failure should surface as a failed result, and the remaining downloads should stop.

Right now DownloadServiceData handles two failures: a network error, and a non-200 response or unparseable JSON. In each case it logs, disposes the request and returns via yield break. Nothing records the failure. The outer loop goes on to the next service, and ResultCode stays at whatever it was before, probably Ok. So a missing service file looks like a successful update. The fix is to set ResultCode in each failure path: UnknownError for a network error and FailedToParse for a bad status or bad JSON. Then, after each yield return of DownloadServiceData, the loop checks ResultCode and breaks out once it is not Ok.

I am using ResultCode instead of changing the coroutine's return shape because the Web variant uses the same mechanism and callers already read it. The test should run with status 200 while a listed service's file is missing, and expect "not updated: FailedToParse".